If the selected printer disappears between two variants, for example because it is unplugged or removed from the system, the print wizard does not handle it properly. The operator is not reliably asked whether to continue printing. When they decline, the screen does not show printing as interrupted, so the wizard looks as if it is still printing. Instead, a missing printer at the moment the next variant is sent should be reported, and the operator should be asked whether to continue. If they answer No, printing should stop and the view should show the interrupted state.

In the print loop of `PrintEvvetiaPresenter`, the printer is looked up again for every job through `IConfigurator.Printer.GetPrinter(true)` and passed to `_printEvvetiaController.InitJob`. That call sits just before the `try` block. Inside the block there is a handler that calls `TryBreakPrintOnError` with the variant name and logs "Принтер недоступен". When the printer has vanished, the failure from `GetPrinter` or `InitJob` is therefore probably raised outside the guarded region. It never reaches the code that asks the operator and logs the break, and it probably escapes the loop altogether.

The fix is to move the `InitJob` call inside the existing `try`. A missing printer then goes through the same path as any other printer error. I prefer this to a separate pre-check of the printer before `InitJob`, because the handler already does what is wanted: it asks the question, writes `ActionEnum.PrintIsBreaked` to the journal and logs the error. A second check could also drift out of step with it.

That path has a gap of its own. When the operator declines, the journal records the break, but the view is never told, so `PrintEvvetiaState` stays at `Printing`. I need to call `View.SwithPrintMode(PrintEvvetiaState.Breaked)` in that branch. Separately, the branch that handles a variant file missing from the disc clears `_reactiveRead` and continues without setting `planToGetNext` and `_sendToPrinter`. Probably the loop then does not ask for the next variant. I'll set both flags before the `continue` so the loop goes on to the next one.

The test has to build this situation on its own. It writes a CD variant with a unique package number and installs a matching key. It gives the presenter its own `_printerHandler`, so that print loops left running by earlier tests do not compete for the shared handle. Once the queue holds the variant, it swaps in a `PrintEvvetiaController` for "PDF" and sets `exam.SelectedPrinter` to a name that does not exist. It then switches the view to `Printing`, answers No to the continue prompt, and asserts that the view reaches `Breaked`. That pins down two things: the prompt actually appears when the printer is gone, and declining really ends printing in the UI.